After I edit a "kharid sar ghofli" (key-money purchase) listing, the row in the FrmKharidSarGhofli list keeps its old minimum and maximum area. The table has the new values, but the list only shows them after a reload. The list row should show the edited areas right away, like the other edited fields.

The save path in FrmEditKharidSarGhofli sets fields on Sv, such as DateOperation and Description. It then refreshes the list row by calling InputData.ListingEntry.UpdateListItem with "VIEW_KharidSarGhofli". That helper probably fills each subitem from the view by column name. In FrmKharidSarGhofli both area columns are named "Area", and the view has no such column, so neither one is refreshed. Renaming the list columns to match the view would affect the list form and its sorting and search. It is simpler to set the two cells myself after UpdateListItem, using Sv.AreaMin and Sv.AreaMax.

I find the cells by their column keys, "7" and "7_1". I only write a cell when the index is greater than zero and less than Item.SubItems.Count. That skips a missing key (IndexOfKey gives -1), skips the first column, and skips rows with fewer subitems. The shared list test should edit an area value and then check that the list row shows the new number.